The generated JSON-RPC value-object codecs write integer fields with redundant casts. Encoding uses `(int) obj.id`, and decoding uses `(System.Int32) (int) json["id"]`, even though the field is already an int. The same noise appears across all the server monitor event codecs and in the Modbus interpretation-rule array encoders. Emit the plain form instead, so the generated code is easier to read and review, with no change in behaviour.

In the ServerPowerControlCompletedEvent codec, `id` is an int. Encoding still casts it to int before assigning it to the JsonObject. Decoding casts the JSON value to int and then casts it again to System.Int32, which is the same type. The second cast does nothing. The clean form is to assign `obj.id` directly and read it back with a single `(int)` cast. Going through `long` or another converter is not worth it, because the single int cast is what the enum fields next to it already use. This fits the `(ServerPowerControlResult) (int) json["result"]` pattern, which I leave alone. The host and result handling stays as it is.

The redundancy comes from the codec generator, so the same edit has to land in every sibling event codec: ServerAdded, ServerDeleted, ServerPowerControlInitiated, ServerPowerState, ServerReachability and ServerSettingsChanged. It also belongs in the Modbus errnos and exceptions array encoders, which drop `(Int32 )` inside the lambda. That relies on an implicit int-to-JsonValue conversion, which probably exists given how `json["id"]` is assigned, but I should confirm it. A round-trip test should check that an id such as 7 encodes as the JSON number 7 and decodes back to 7.